The stub overrides in the NationalInstruments UI fakes use local variable names that don't agree with each other, and some of them mislead the reader. In StubImageStateManagement, the delegate given to the observer is called `cached_observer_call`, even though nothing is cached. The instance behaviour is held in a variable called `expectation`, although it is the stub's behaviour and not an expectation. Sibling stubs use other names again for the same roles. I want one clear, shared naming for these locals across the stub classes, so the dispatch code reads the same everywhere. Runtime behaviour must not change.

Every override in StubImageStateManagement follows the same dispatch. The observer is read from InstanceObserver. If it is non-null, a delegate is built and passed to observer.Enter. Then the per-member hook delegate is tried, then CallBase (except in Save), and finally InstanceBehavior.Result. The members are Equals, GetHashCode, ToString, Save, and the Name and UnderlyingType getters.

Two names in this dispatch are misleading. The delegate built for the observer is called `cached_observer_call`, but it is created fresh on each call, only when an observer exists, and used once for Enter. The behaviour local is called `expectation`, but it holds IStubBehavior. Other stub files use `baseBehavior` and `fallbackBehavior`, `testValue` for the observer, and `stub` for the behaviour. The same roles carry different names, and some of those names suggest the wrong thing. In particular, `baseBehavior` hints at CallBase when it is really the observer delegate.

I'll use role names that the types and calls already point to. The delegate passed to Enter becomes `enterDelegate`. The IStubBehavior local becomes `behavior`. The observer stays as `observer`, which the ImageStateManagement code already uses. The hook local here is already `hook`, so I leave it alone. In the sibling files, `fallbackBehavior` becomes `handler` and `testValue` becomes `observer`.

I could have tried to unify more, for example the `stubObserver` name or the `observedDelegate` name in StubKnobStyle. I'm keeping the scope to names that are actively confusing or clearly inconsistent, so each file's edit stays small and easy to review.

Each rename has to cover both the declaration and every use. That means the Enter call for the delegate, and the Result call for the behaviour. The property getters need care. Name and UnderlyingType assign the result of StubRuntime.BindProperty, cast to Func, into the delegate local, and that assignment sits inside the observer branch.

Nothing semantic should move. Equals, GetHashCode, ToString and Name still report under EnumObject. Save and UnderlyingType still report under ImageStateManagement. The getters still use the keys "get_Name" and "get_UnderlyingType". Save still has no CallBase branch. The existing comments explain these quirks, and I keep them as they are.

The edge cases are purely textual. In the getters the locals are scoped to the getter body, so they can't clash with anything. In each override the new names must not shadow a parameter or field. The parameters in this file are obj, context and args, so `behavior` and `enterDelegate` are free. DigitalWaveformSampleFormat and StubKnobStyle already use `behavior` in some places, and the change lines them up with that. Other stub classes in this namespace probably carry the same old names too, so they still need a look for the same pass.

A compile of the fakes assembly is the main check. Beyond that, a test should pin down the behaviour the renames must leave intact. With an observer attached, calling Equals on the ImageStateManagement stub should report EnumObject with obj as the argument. Calling Save should report ImageStateManagement with context and args passed as given, nulls included. With no hook set and CallBase true, Save should still return the behaviour's result. Reading Name with no hook and CallBase false should ask the behaviour for "get_Name". These should pass before the rename and unchanged after it.